When the server returns the account statistics of a stay (`AccStatData`), the client gets almost nothing back. The client reads each value under its PascalCase name, such as AutoFf, Ye or YsYt, but those names are not what goes on the wire. The type is also missing several totals the client expects, among them the deposit, discount, settled and unsettled amounts. The result is that account balances show up empty in the client.

Separately, there is no server model yet for an event's points-for-room rule, stored in table t_h_event_point_exch_room.

Both gaps need closing so that the check-in and account screens get complete data.

Today `AccStatData` lives in the `MELREVIO.Server.Models.Hotel` namespace in another file. It is marked only `[Serializable]`, with snake_case backing fields such as `_auto_ff`, `_dis_ye`, `_wx_pay` and `_ys_yt`, and public properties on top. The data contract serializer treats a type marked only `[Serializable]` by serializing its fields under their field names. So the wire carries `_auto_ff`, not `AutoFf`. The client looks for the PascalCase names, matches nothing, and every total arrives as null. On top of that, the class only has twenty members: totals such as Cy, Djq, ExistDeposit, Grr, Groupr, Hydb, Md, Medi, Settle, Unit, Unsettle, Ysq, Zdy and Zp simply don't exist on the server side.

I am moving the class into this file and giving it an explicit `[DataContract]`. Its `Namespace` is pinned to the default namespace of `MELREVIO.Server.Models.Hotel`, so the contract identity the client already knows stays the same. Each private field gets a `[DataMember]` whose `Name` is the PascalCase property name. I am keeping private backing fields and annotating them rather than the properties. That keeps the existing getter/setter style and leaves `[Serializable]` in place for any other serialization path that still uses fields.

There were two other options. Renaming the fields alone would still put underscore-prefixed names on the wire. Switching to auto-properties would change the field names again, to the compiler-generated backing names. The explicit `Name` on each member removes the dependence on field naming entirely. I am also renaming the fields to camelCase (`_autoFf`, `_wxPAY`, `_ysYt`) so they read consistently. The wire no longer depends on them.

Once `[DataContract]` is on the type, only members marked `[DataMember]` are serialized. Every field therefore has to carry the attribute, including `_orderNo` and `_ysYt`, which are strings. All amounts stay `decimal?`, so a missing total serializes as nil and deserializes as null, as before. The serializer orders members alphabetically by data member name when no `Order` is given. I am declaring the fields in that order too, so the declaration matches what goes out. The member names need to match the client's expected names exactly, including casing such as `WxPAY` and `GFE`.

In the same file I am adding `THEventPointExchRoom` under `MELREVIO.Server.NewModel.Hotel`. It is a plain `[Serializable]` class with EventCode, EventRuleCode, HotelCode and a nullable Id, mirroring the table. The old `AccStatData` definition must be deleted from the other file so there is no duplicate type. That file gains a `using System.Runtime.Serialization`, and this file probably needs it as well, which I still need to check. Other models sharing this wire problem, such as `IpadSystem`, get the same treatment elsewhere. Any callers that construct or fill `AccStatData` should compile unchanged, because the public property names stay the same. The code filling the new totals still needs a look.

A test should serialize a populated `AccStatData` with `DataContractSerializer` and assert that the element names are exactly the PascalCase names, with no underscore-prefixed ones. It should also assert that the root name and namespace are `AccStatData` and the `MELREVIO.Server.Models.Hotel` contract namespace. A round-trip should preserve every one of the thirty-four members, with null amounts staying null and YsYt and OrderNo surviving as strings.